Two problems come up when the system configuration arrives. First, the still store IP is sometimes never forwarded. The one-shot listener on the panel connections' SystemConfig gives up after the first property change of any kind, so if another property changes before ImageStoreIP, the IP is lost. Second, when the reported model changes the number of image store pairs and the device set is reinitialized, the image store device list keeps its old size. The listener should wait for the first real ImageStoreIP change, and after reinitialization the image store devices should match the new pair count.

Today OnListPanelSystemConfigPropertyChanged casts the sender to a SysConfig. It calls StillStoreIPSet only inside the branch for an ImageStoreIP change. It then unsubscribes unconditionally, outside that branch. So any first notification detaches it, whether that is ImageStoreIP or something else. If the SystemConfig raises another property first, which is likely when a whole config is filled in field by field, StillStoreIPSet never runs. The fix is to move the unsubscribe into the ImageStoreIP branch. The handler then stays attached through unrelated changes and detaches once the IP has been handled. One side effect: when the sender is not a SysConfig and the change has another name, config is no longer touched, so nothing throws. An ImageStoreIP change from such a sender still hits a null config, throws and is logged by the catch. That matches the doc comment, which I will rewrite. If the inner condition around StillStoreIPSet declines the value, the handler still detaches, as it does now. If ImageStoreIP never changes, the handler simply stays subscribed.

The second issue is in Reinitialize. When the model info sets NumberOfImageStorePair (and NumberOfEmemSubLevels), Reinitialize reruns only InitializeDevices. ImageStoreDevices was built once in InitializeDevicesWithList and stays sized by the earlier pair count. The existing comment there says this outright. I will rebuild ImageStoreDevices in Reinitialize under lockObject before calling InitializeDevices. It will hold ExternalDevice entries named "External Device {i}" for i from 33 to 32 + NumberOfImageStorePair. I still need to check that this numbering matches the loop in InitializeDevicesWithList, and that InitializeDevices does not depend on the old instances. I build a fresh collection and assign it rather than clearing the existing one. That way readers holding the lock never see a half-filled list. Whether bound consumers pick up the new instance depends on the ImageStoreDevices setter raising a change notification, which I still need to check.

I am deliberately not rebuilding ExternalDevices, the still store inputs and outputs, the timeline levels or the lists from InitializeLists here. They do not depend on the pair count in the way ImageStoreDevices does, and recreating them could break subscriptions. The comment at the Reinitialize call site and the one at the handler subscription need rewording to match the new behaviour.

Tests should cover three cases. In the first, an unrelated SystemConfig property changes before ImageStoreIP, and StillStoreIPSet is still raised exactly once with the IP. In the second, a later ImageStoreIP change after the first does not raise it again. In the third, after a model change that alters NumberOfImageStorePair, ImageStoreDevices has exactly that many entries, numbered from 33.